The menu item that shows an image area next to a 100-pixel input box with a drop-down arrow is still written against the older menu item base class, text renderer, colour scheme and drawing helpers. It no longer fits the command host and layout interfaces the rest of the ribbon menu code now uses, so it cannot be built or placed in ribbon context menus next to the other items. Port this item to the current item model so it builds, sizes and paints as it did before: image column, separator line, bordered input box and hot arrow.

Today JNSBN derives from JNSI. Its constructor takes a JNSC item owner and a PRIREREL layout owner. Its sizing and layout code reads fields from that old base: ImageSize, _showText, _wrapText, _fullWidth, _width, imageRectangle, textRectangle and _rectangle. Painting uses the JNST text renderer and the JNSAT colour scheme through members with unclear names (n, o, bU). It draws through JNSBH.a overloads and JNSAH.e. The other menu items now work through ICommandHost, ICommandLayout, JNSW, JNSDL, JNSDF and JNSDJ, so this class is the odd one out. I want it on the same base as its neighbours, not kept alive on a parallel hierarchy.

The work is mostly a faithful move, with one real semantic change: where the image size comes from. The old code asked the item for ImageSize. In the new model the shared small image size lives on the owner, so I key everything off Owner.SmallImageSize and guard on Owner being non-null in place of the old ImageSize check. The geometry stays exactly the same. The image column is the image width plus 8, and the input box starts 10 pixels after it, inset 2 from top and bottom and 100 wide. The arrow sits 13 from the input's right edge and is 11 wide. The full width is the column plus 100 plus 20.

For the base-class state I map each old field to its counterpart on JNSW. The image rectangle becomes c, the text rectangle mm and the item rectangle ml. The full width is written straight to Width. The two text flags become the single flag mw, which is probably the show-text switch, though its name is unclear. I should check that in JNSW before relying on it. I could add friendlier wrapper properties, but the sibling items write these members directly, and matching them keeps the class consistent. One difference to watch: the old code always copied _fullWidth into _width, even with no image size. Now Width is only set when an owner exists. An ownerless item therefore keeps whatever Width the base gives it. That seems acceptable, since such an item cannot be laid out anyway.

In painting, the fill of the image area and the separator line now read the named colours ImageAreaBackground and MenuSeparator. The arrow colour becomes m_ToolbarButtonArrowColor. The bordered input uses JNSDJ.DrawRectangleCorner. The arrow's highlight and shadow passes use JNSDJ.DrawVerticalArrow, and the hot arrow background uses JNSBY.b. I need to confirm that each of these takes the same arguments as the helper it replaces, so the output looks the same.

Other needed changes: the overrides of CalculateFullItemWidth, ComputeLayout and Paint take JNSDL and JNSDF in their signatures, and DrawArrow takes JNSDF. The using directives for Janus.Windows.UI and Janus.Windows.Ribbon.Internal go away. Call sites that construct JNSBN must now pass an ICommandHost and an ICommandLayout. Those still need a look.

A test should build the item with a stub layout whose SmallImageSize is known, for example 16 wide. It should then check that CalculateFullItemWidth sets Width to the image width plus 128 and that ComputeLayout places the input and arrow rectangles at the offsets above. With a null owner, both methods should leave the layout alone. A paint smoke test with drawImageArea on and off should run without exceptions and dispose its pens.